Two finance setup screens call server operations that the server does not yet answer properly. Report 308's setup screen needs to list the report's groups, list the accounts of every company with a readable title, and list and edit a group's lines and their details. It also needs to add a new group. The report profile screen needs to list the reports, show the profile tree for a single report, and offer the reference kinds. It also needs to add a default layout or watermark that carries a priority and an invoice type. Until these work, both screens fail or show nothing.

This test class already holds a pattern for driving a domain service without a database. A small data context subclass is marked with the Sql2008Provider attribute and built on an IDbConnection. A service subclass returns that context from CreateDataContext. A RecordingConnection keeps every command and answers it through a delegate. The capacity test uses this pattern to check the SQL text and parameters of GetX queries and stored-procedure calls. I'll follow the same pattern for FinanceReportsDomainService and ReportProfileDomainService, bringing their namespaces in through aliases, as Mileage and Resource already are.

On the finance side, the service gains operations for report 308. GetRepSetup1 reads dbo.RepSetup through a second mapping, RepSetup1, and filters on RepId equal to 308. It does this through GetTable rather than the existing RepSetups table. GetFinAccount2 joins FinAccountPx to RessSelPx on CompId and SelID, and orders by the company initial and then LineNum. It builds a title from the initial, " - ", the account number, a space and the description. GetRepSetupGrp filters on repSetupId and GetRepSetupGrpDtl on GrpId, and each comes with insert, update and delete operations. The test should pin down the exact SQL fragments. The accounts query probably nests its join, which is why the ORDER BY refers to [t2]. I'll assert the fragments I care about: the FROM and the join, the concatenated value, and the ordering. I won't assert the whole statement.

The insert is the subtle part. RepSetupId is an identity column with AutoSync on insert, so LINQ to SQL reads the new key back. For that reason the recorder answers any command that starts with INSERT with a single value of 12. Every other command gets an empty table, so all four queries must come back empty. I'll check that the insert targets dbo.RepSetup with RepId, CompId, Title, UpdateResId, UpdateDate and UpdateType, in that order. I'll only check the first four parameter values, because UpdateDate and UpdateType are null and not worth fixing in place.

For the report profile service, GetReportList should project Rep into ReportId and ReportCaption, ordered by caption. RepPorfileList takes a repProfileId and a RepId. The procedure returns the whole tree, but the screen wants the rows of one report. So I'll feed two rows, 308 and 264, and expect only 308 back. The test should not care whether that narrowing happens in SQL or in memory, only that the answer holds one row. GetReferenceType should give Company, Division, Customer and Supplier with ids 1 to 4. In the command order, the layout call is the third command and the watermark call the fourth. That means GetReferenceType issues no command, and I want to keep it that way. This needs a look in the service to confirm the list is fixed there.

RepDefaultLayoutAdd and RepDefaultWatermarkAdd must pass Priority and InvoiceType after RefId. They pass the caller's UID first. The capacity test already expects 57 as that UID under AsEmployee, and I'll expect the same here. I'll check all seven parameters by position, so that a reordering of the procedure's arguments shows up at once.

Beyond this test file, the entity classes RepSetup1 and FinAccount2 have to exist. The FinAccountPx and RessSelPx mappings, and the report profile types RepPorfileListData and ReferenceType, are probably needed too. Their column names need a look against the SQL I assert. The client's generated proxies probably also need to match these operation names, since the screens call them by name.